Confirmation dialogs across the app go through several different MessageBoxImg entry points, including a four-argument Show and a separate Yes/No-with-Escape helper. That makes dialog behaviour harder to keep consistent and the API harder to change. The delete confirmations here should use the single consolidated MessageBoxImg.Show form, and every Yes/No prompt should behave the same as before.

The two delete prompts in this method call MessageBoxImg.Show with message, caption, MessageBoxButtons.YesNo and MessageBoxImgIcon.Question. They return the unchanged cpt when the result equals DialogResult.No. The MessageBoxImg surface is being narrowed to one Show signature that takes a fifth trailing argument. The four-argument form and ShowYesNoWithEscape probably go away, so these call sites stop compiling unless they move too. Nothing here needs the extra argument, so I pass null and keep the message, caption, buttons and icon as they are. I don't add a local wrapper, because that would bring back the scattered entry points this cleanup is removing.

The filter delete prompt and the explorer item, multi-item and bin deletes need the same edit. In the explorer, each ShowYesNoWithEscape becomes an explicit YesNo Show with its existing Question or Error icon. Those sites test != Yes. This method tests == No, so I need to check what Escape or closing the dialog now returns: anything other than No would let the delete proceed. A test should confirm that No and a dismissed dialog both leave the item in place, and that Yes deletes it.